The forms deriving from the shared base form each use their own names for the same lifecycle hooks, and some of those names are unclear. The state-refresh hook should carry one consistent, readable name across every form. Today overrides and callers disagree, so code is harder to follow and may not build.

BaseForm now declares a single virtual hook for refreshing control state, UpdateControlStates. Its OnLoad calls this hook once after LoadFromModel succeeds. ValueEditorForm still overrides RefreshControls and calls it from bindingSource_PositionChanged. Once the base has no RefreshControls, that override no longer compiles. Even if it did, the base would never call it. So I rename both the override and the base call to UpdateControlStates, and the PositionChanged handler calls that name too. The existing comments stay: one on the assumption that Current is non-null, one on skipping the refresh while loadingInBackground is set. Behaviour is otherwise unchanged.

This is a rename, not a new hook, so nothing else in the form moves. Other overrides of the old names in files I haven't touched still need a look. A test should check that changing the binding position refreshes controls, and that nothing is refreshed while loadingInBackground is true.